The precise-diagnosis sheet (精密診断法) has no test coverage that proves the whole flow works end to end. Opening it from the menu should show the house's calculated required strength, such as the first value of Qr_sen. A comment typed into the sheet should stay after the sheet is closed. It should be cleared by New and come back after the file is saved and reopened. Without a test, a regression in any of these steps could lose a user's diagnosis notes unnoticed.

The tests already drive the main form through Menu and reach private controls with CadTests.Field, so I can exercise the precise-diagnosis sheet the way a user does. I draw a storey and set storyHeight[0], MaxHeight, EavesHeight and classOfSoil so the calculation has real inputs. Then I open "精密診断法(&D)..." and fetch the _sensitiveSheet field from the form. I check that the sheet is visible and that House.Qr_sen[0] is not NaN. The _Qrx1CopyL label must show that value formatted as "0.00". That pins down that the sheet reads the computed house values and not stale or default ones.

For comments, I type into _otherComment and close the sheet. Close should only hide it and write the text back into House._otherComment_sen, which is why I assert on Visible and on the field right after. Then I save to a temp file, choose New and check that the text box no longer holds the comment, so a later pass can't come from a leftover value. After openFile the comment must appear again. The temp file is removed in a finally block. This needs only a new test, no production change. If it fails, the fault is probably in how the sheet syncs with House or in the save and open path, and that still needs a look.